The editor's zoom and redraw view no longer builds against the current calculation, cursor and dimension types. Their enum members and cursor constants have new names, and the zoom type stored on the calculation is now a separate type from the `Drawing` values callers pass in. The view must build again with no change in behaviour. Each zoom command should still set the same mode and extent. Replaying the last mode should redraw the same way. Closing the zoom window should restore the normal cursor. This needs to hold so the editor can run inside the new test harness.

Today the view records every zoom request in `myCncEditor.Calculation.Type`. `Draw(Drawing)` switches on the request. For each case it stores the matching mode under the old upper-case names, such as `ZOOMWINDOW`, `ZOOMALL`, `ZOOMMACHINE`, `ZOOMMATERIAL`, `ZOOMPLUS` and `ZOOMMINUS`, then sets the extent or centre and calls `ThreadRedraw`. `SetEmpty` stores `ZOOMMACHINE` and frames the machine when there is neither vector nor drill data. Otherwise it stores `EMPTY` and sets the data extent. The parameterless `Draw()` hands the stored type straight back into `Draw`. The pointer-centred overload assigns its `Drawing` argument directly to `Calculation.Type`. `DelZoomWindow` resets the cursor through `(int)CursorLook.Looks.NO`.

All of that mixes two things without any conversion: the set of zoom modes on the calculation and the `Drawing` values callers use. It also depends on names that no longer exist. The zoom type now uses Pascal-case members (`ZoomWindow`, `ZoomAll`, `ZoomMachine`, `ZoomMaterial`, `ZoomPlus`, `ZoomMinus`). The old `EMPTY` state is now called `Redraw`. The cursor look is set from named constants on `CursorLook` rather than an int cast of a nested enum. The same tidy-up runs through the neighbouring files: `Dimension.D2` becomes `Level2D`, `DataFrom.Punkte` becomes `Din66025`, the selector moves to `CursorLook` constants, and stale `using` directives are dropped. This file is simply one that no longer compiles.

I will rename the members in place and use `CursorLook.C_DefaultCursorLook` for the reset in `DelZoomWindow`. I will convert between the two enums with explicit casts at the two points where they meet. `Draw()` casts the stored type to `Drawing`, and the pointer overload casts `aDrawing` to `Calculation.ZoomType`. The alternative the code suggests is a switch that maps each member one by one. That is more code to keep in step and no clearer, provided the two enums share numeric values. The casts are only correct if each `ZoomType` member has the same underlying value as its `Drawing` counterpart, `Redraw` included. I still need to check both declarations side by side before relying on it.

That ordering matters most for `SetEmpty`. It stores `Redraw`, and a later `Draw()` must land on `Drawing.Redraw`, which only calls `ThreadRedraw` without touching the extent `SetEmpty` just set. If the values drift, replaying would re-zoom or fall into a case that draws nothing. The same applies to `ZoomWindow` replay. The plus and minus modes should keep centring on the integer half of the picture-box size through this overload.

I am deliberately leaving behaviour alone. The `ZoomAll` fallback to the machine extent still requires both lists to be empty and the vector `Bytes` to be null. `DelZoomWindow` still resets the cursor, then releases capture, then drops the flag, in that order. The thread check and lock in the pointer overload stay as they are. Other users of `Calculation.Type` and of the old cursor enum probably need the same renaming, and I should search for any remaining `Looks.NO` or upper-case zoom names.

A test should build the editor in a shown form, as the new editor tests do, and load two squares and a drill. It should pin down several things. After `Draw(Drawing.ZoomAll)` the stored type is `ZoomAll`. `SetEmpty` with data stores `Redraw`, and a following `Draw()` leaves the draw extent unchanged. `SetEmpty` with empty lists stores `ZoomMachine`. `DelZoomWindow` leaves the cursor at the default look. One more check, that every `Drawing` value cast to `ZoomType` and back returns the same member, would catch any future drift in the enum order.